When several runs are combined, the combined sample-to-chamber mapping comes out wrong in one branch. Each run's entries overwrite the start of the first run's slice, and later runs land at the wrong positions. Each run should fill its own slice so the merged mapping stays correct.

In this branch of the combining loop, the inner loop over tempReagentLength writes combinedBlockInfoArray[0].SampeToChamberMapping[j]. The value it writes is already shifted by begining, but it is stored starting at index 0. Every run after the first therefore overwrites the first run's entries, and the current run's own slice is never filled. The branch also adds tempReagentLength to offset, and offset is advanced again after the if/else. Each pass then moves it by both amounts, and later runs probably get a wrong begining.

The fix is to store at begining + j, so the slice offset matches the value shift that is already applied. I also drop the increment inside the branch and let the shared advance after the if/else be the only one. That keeps both branches stepping offset the same way, and it is simpler than removing the shared increment. A test should combine three or more runs through this branch and check every slice of the merged mapping. It should check that the first run's entries survive and that each later run's entries sit at the right start with the right shift.